When several tools, CNC entries or materials are deleted with a single statement, the dependent rows in tables such as ConsumChgDate, RplaneVal, SmtPartHeight, TapRvsTimeSpd, StepDrillAutoSpeed, DrillChipBreak and ChamfMillData are cleaned up for only one of the deleted rows. The rest stay behind as orphans tied to IDs that no longer exist. That leaves stale data that can surface later or collide with a reused ID. The delete triggers this code creates should remove the dependent rows for every row the statement deleted, not just one. Single-row deletes should keep working as they do now.

Each block builds a trigger body in a StringBuilder named strCmd and hands it to SQLFunctions.UpdateTables against the ConnStrTWMDB connection. The bodies all follow one pattern. They declare a scalar nvarchar(50) variable such as @TlID, @myCNCID or @MtrlID. They assign it with a select from the deleted pseudo-table, then delete from the child table where the key equals that variable. A comment near the first trigger already notes that deleted holds every row the statement removed.

That is the root of the problem. Assigning a variable from a multi-row select keeps only one value, and which one is not guaranteed. A delete of ten tools therefore cascades to the child table for only one ToolID, and the other nine leave orphaned rows. Single-row deletes hide this, which is probably why nobody has caught it. The same fix applies to the ToolID-keyed triggers, the CNCID trigger on SmtPartHeight and the PMaterialID trigger on DrillChipBreak.

I'll make each cleanup set-based by comparing the child key against the whole deleted set, using "in (select d.<key> from deleted d)". One option is a cursor or a while loop over deleted that reuses the existing variable. That is more code, it is slower, and it is easy to get wrong inside a trigger. Another option is a delete joined to deleted. That works, but the IN form is the smallest change to each generated string and reads the same across all the triggers. I'll leave the declare and select-into-variable lines where they are to keep the edit narrow. They become unused but do no harm, and they can be dropped later.

On edge cases, a NULL key in deleted matches nothing under IN, which is the same as the old "= NULL" comparison, so nothing changes there. An empty deleted set deletes nothing, as before. The PMaterialID case needs a closer look. The column is int in DrillChipBreak, but the old code pushed it through an nvarchar variable and relied on implicit conversion back. Comparing directly against d.PMaterialID avoids that round-trip, so I'll reword the comment above it to say the delete compares against the deleted PMaterialID values directly. For the ToolID and CNCID triggers, the subquery yields the column's own type rather than nvarchar(50), so nothing is lost to truncation either.

Beyond this file, I still need to check how these blocks run against existing databases. If the surrounding code creates a trigger only when it is missing, databases that already have the old trigger will keep the single-value body until the trigger is dropped or altered. Any upgrade path may then need to recreate these triggers. I'll look at the guard conditions around each block before deciding whether that is necessary.

A test should delete several parent rows in one statement and assert that every matching row in the child table is gone. One case should use multiple ToolIDs against each child table, one multiple CNCIDs for SmtPartHeight, and one multiple PMaterialIDs for DrillChipBreak. It should also confirm that child rows belonging to parents that were not deleted survive, and that a plain single-row delete still cascades correctly.